The account-transfer password screen still looks up its dialog and placeholder strings through the old text lookup class. The project is moving localized string lookup to a single text-resource accessor, and the other screens that use localized text are being switched over with it. Until this screen is switched as well, it depends on the old lookup and would break or drift once that lookup is retired. The screen should resolve its explanation, success, failure and input-placeholder messages through the same accessor as the rest of the game, with the same keys and unchanged behaviour.

PasswordInput calls TextData.Change in four places. The first is the explanation popup shown before input ("CHANGE_DEVICE_PREPARE_HK_EXPLAIN"). The second is the success popup, which formats "CHANGE_DEVICE_PREPARE_HK_PW_OK" with the returned ChangeDeviceId and the entered id. The third and fourth are in the ACCESS_TOKEN_UNUSABLE branch, which shows "CHANGE_DEVICE_PREPARE_HK_PW_NG", clears _input and resets its defaultText to "CHANGE_DEVICE_HK_INPUT_PW". Other code is already moving to TextResources.Change: PwAndIdInput, CTLocalize, and the namespaced code that used DataBase.Text and now uses DataBase.TextResources. So the problem is not a logic bug. This file still depends on a lookup entry point that is going away.

The fix is a plain rename at each call site. Only the class name changes. The method name Change, the key strings, the string.Format arguments and the dialog callbacks all stay as they are. I won't add a local helper or cache the strings, because the other files call the accessor inline and this one should match. I write the unqualified TextResources here, like PwAndIdInput and CTLocalize, and not DataBase.TextResources, because this class is not inside those namespaces. I still need to confirm that the unqualified name resolves from here, either through a using directive or through a global type, so it does not point at something unintended. The success message still has two placeholders filled by ChangeDeviceId and inputId, so the resource text must keep that format.

Once all callers have moved, the old TextData lookup probably has no remaining users. I'll grep for leftover references before anything removes it. For testing, each of the four keys should resolve to the same localized text as before. That covers the explanation popup, the formatted success message with both ids in place, and the failure popup followed by the cleared field showing the password placeholder.